The street-furniture pass in the arena builder relies on placement helpers that live on a shared scatter object: reserving a spot, checking whether a spot is clear, placing a piece, rolling the random generator, and working out a piece's depth behind the kerb. That object is being taken apart, so the pass must carry its own state. Its output must not change. The same seed must still give the same furniture in the same places. The road-structure check must also use the current name for at-grade segments, so bridges and tunnels are still skipped.

Right now this method builds its own `occupied` dictionary, its own `SegmentGrid` over `arena.Roads`, and a `Random` seeded with 5113. Its body calls `Occupy`, `Free`, `Place`, `Chance`, `Reach` and an eligibility check on spots as if they were already in scope. The reserved points in `taken` get a 1.1 radius through `Occupy` before any furniture is placed. The segment walk skips anything whose structure isn't the at-grade value, and it breaks cross-street signal pairing there. The road-edge search considers at-grade segments and any segment past the end of the recorded structures.

The problem is that those helpers belonged to the stateful scatter class, which read its own `occupied`, `grid` and `random` fields. With that class gone, this pass has nothing to call. Reaching into another object's fields would also be wrong, because this pass has its own grid, its own occupancy map and its own seed. The enum member for at-grade segments is now `Surface` rather than `Ground`, so both comparisons have to follow the new name.

I'll write the helpers as local functions inside the method. That way they close over this pass's `occupied`, `segments`, `spots`, `random` and `signal` directly, and no new shared type or fields are needed. `Occupy` bins a point into 8-unit cells using `FloorToInt`, which keeps negative coordinates in the right cell. `Free` scans the cells covering the spot's room plus 4 on each side and compares flat squared distances against the summed radii with a strict less-than, so two pieces that exactly touch count as free. `Place` keeps 0.6 clear of its own road, rejects anything that is -0.05 inside any road edge, checks `Free`, and then reserves the spot before adding it. A later piece therefore sees it. `Chance` and `Roll` each wrap `random.NextDouble()`. `Reach(depth)` is `signal` plus half the depth.

One snag is the name `Reach`. A local `Reach(float)` hides the class-level `Reach` that takes a furniture kind. So the check that a spot stands on its sidewalk with its reach clear of asphalt has to call `ArenaWorld.Reach(spot.Kind)` explicitly. Without that, it would fail to resolve or bind to the wrong overload. That check passes every spot when `walks` is null, and only tests `walks.Stands` when a road model exists. `Chance` and `Reach` have to be declared after `random` and `signal` are assigned. That is fine for a closure, but the order of random draws must stay exactly as it was, because the comment above the seed promises the sequence of `Chance` calls is unchanged. `Roll` in the later ground-piece method uses that method's `random` parameter, not this one.

Elsewhere, every remaining use of the old `Ground` member needs renaming. `SegmentGrid` now stores each segment's structure and has to keep `Near` honouring the road filter and the negative margin. The other scatter code is being converted to local functions in the same way, and I'd like the two copies of the cell logic to stay identical.

A test should place furniture for a fixed arena and compare positions, forward vectors, kinds and rear flags against the output before this work, to show that determinism is preserved. It should also pin down that two pieces exactly room-plus-radius apart are both placed, that a piece fully inside a neighbouring cell's reach is rejected, and that bridge and tunnel segments get no furniture and no signal pairing across them. It should confirm that spots are all accepted when `walks` is null.